On the explore map, pressing Escape while a stage node's campaign panel is open does not close that panel, even though Escape closes the target panel. Escape should close the campaign panel first, keeping back-navigation consistent, before it leaves to the main menu.

The Escape handling in CombinedExploreController works as an else-if chain. Each branch closes one open UI element, and the chain falls through to later branches and finally back to main_menu. It closes the target panel when targetPanelCanvasGroup.alpha is 1, but it never checks campaignPanel. So with a node's campaign panel open, Escape skips it and goes on to the objectives panel or out of the map. The fix is one more branch after the target-panel check that calls HideCampaignPanel when campaignPanel.activeSelf is true. It sits before the objectives check, so only the top-most panel closes per press. I reuse the existing hide method rather than toggling the GameObject, so any cleanup it does still runs.

The ExploreTests flow already tests Escape on the target panel and then Escape to the main menu. Between those I select a StageNodeMarker from stageNodesHolder, assert that campaignPanel is active, press Escape, advance a frame, and assert it is inactive. The final Escape then still has to reach main_menu, which shows the new branch does not swallow later presses.